The owner-switch logic stores the result of Profile.ChangeToOwner in a local called `d`, which says nothing about what it holds. Anyone reading the later check and the restart of home navigation has to guess what the flag means. The name should state its meaning. Behaviour must not change.

Right now the method declares a local `d` set to false. It is assigned from `await Profile.ChangeToOwner(true)` only when App.IsToNavigateToAddProfilePage is empty and AppSettings.HostMemberId differs from App.BuildProfile.MemberId. The branch that follows sets IsToNavigateToAddProfilePage to "LanguageChangeOnOwnerSwitch" and calls RestartHomeNavigation(true, true). That tells me the value means the language changed during the switch back to the owner, so `isLanguageChanged` describes it. This matches the other cleanups in these views that replace unclear names such as LocalDateTime1, namePattern1 and langMob with descriptive ones.

I'm only renaming, not restructuring. The `== true` comparison stays as it is, and so do the ConfigureAwait(true), the early returns and the condition. The variable is local, so nothing outside the method needs to change. A test should confirm that when ChangeToOwner returns true, the navigation flag is set and home navigation restarts, and that when it returns false, neither happens.